A Logarithm only reports itself as rational when its base equals its argument, so log_2 8, log_2 1 and log_(1/2) 8 all come out as not rational. Whole-number results like these should be recognised as rational, and log_2 6 should still be irrational.

Today the rationality getter returns true only when `Base.Equals(Argument)`; every other case falls to `return false`. I first add `IsZero` to that condition, which covers an argument of 1. For the general case, when both `Base` and `Argument` are `Rational`, the result is a whole number exactly when some integer power of the base equals the argument. If the argument lies on the other side of 1 from the base, the power is negative, so I test the reciprocal of the argument instead. Then I multiply up from `b` while the powers are still moving toward the target, and compare once they reach or pass it. This avoids floating-point logarithms, which cannot give an exact answer.

The loop relies on a base of 1 being rejected by the constructor, which the tests already check. Without that it would never end. The argument-1 case never reaches the loop because `IsZero` catches it first. The tests should pin down log_2 8, log_2 1 and log_(1/2) 8 as rational, and log_2 6 as irrational.